The order list in the designer's Orders module does not show an order's state, customer or delivery address in readable form. Anyone scanning the list cannot see at a glance who ordered, where it goes, or what stage it is in. The list should show, in order, the order number, creation date, state, customer, delivery address and the price of the ordered items with VAT, with localized headers. The state should appear under the same name the order editor uses, including the shop's custom state names.

Today the list form sets the help topic and paging and localizes only the header text. It leaves the grid's columns to the default definition. Most of the wanted values are plain properties of Order, such as OrderNumber, CreatedOn and OrderedItemsPriceWithVat. The state, though, is a raw short. The customer sits behind Account.Subject.ContactAddress, and the delivery address is an Address object. None of these display sensibly through property binding alone. So I set VisibleColumns in the constructor, and in PrepareGUI I build ColumnHeaders from the language strings 1304, 1305, 1308, 1309, 1310 and 1314.

For the three computed columns I override CellValueNeeded. I look up the column name through GridDefinition, fill State, Customer and DeliveryAddress myself, and pass everything else to the base. For the state name I do not want a second copy of the mapping logic. The order editor already resolves a custom state by its mapping and a built-in one by its text, so I make its stateName internal static and give it the mappings as a parameter. The editor's combo drawing then passes its own stateMappings, and the list passes BusinessCore.GetOrderStateMappings().

The edge cases are nulls. A missing order, account, subject, contact address or delivery address must leave the cell empty rather than throw. The customer is formatted LastNameFirstName and the delivery address CompleteHorizontal. The test should select an order in the list and compare the formatted values of all six cells of its row, covering the state name, the customer, the horizontal address and the price.